Code comments and doc summaries across the DEM and pipeline code still cite internal requirement and task identifiers such as FR-DEM-007, UX-005 and T-1.8.4. These codes mean nothing to someone reading the source on its own. The comments should keep explaining the behaviour without them, and the behaviour itself must not change.

The GeoTiffWriter class summary says nodata nodes are written as NaN and tags that with FR-DEM-007. The inline comment on grid.RawValues repeats the same tag. The text around the tag explains everything by itself, so the code adds no information and only refers to a document a reader may not have. I'm deleting the parenthetical code in both places and leaving the wording about NaN, EPSG:4326 and PixelIsArea as it is. I could instead replace each code with a short paraphrase of the requirement, but the sentences already say what matters.

This should be a comment-only sweep. The same cleanup applies to GeoTiffReader, the resampling result and the pipeline types (TopoRequest, PipelineProgress, ToposolidPoints). In those files the comments are in French or Portuguese, and I'll keep them in those languages. No code changes, so no new tests are needed. The existing tests should still pass, and I'll do a build to confirm I didn't break any XML doc tags.